The schematic canvas code is hard to follow because of local names that are cryptic or misleading. A junction loop variable is called `job`. A point that is never transformed to screen space is called `screenPt`. A list of segments is called `seg`. There are names like `projPt_r` and `bounds_def`, a `mousePos` that actually holds a canvas position, and a tuple read through `.Item1`. Every name should say what the value is, so the drawing and hit-testing code reads correctly at a glance. Behaviour must not change at all.

This is a naming cleanup inside SchematicCanvas. Rendering, hit testing and wiring should stay exactly as they are. In several places the current names either say nothing or say something false. The junction-dot loop iterates `net.Junctions` with a variable called `job`, which looks like a typo. I'll call it `junction`. In the particle loop, `screenPt` is built straight from `pt.X` and `pt.Y` with no conversion, so calling it a screen point suggests a transform that never happens. `particlePt` describes it honestly.

The waypoint hit test deconstructs into `seg` and then assigns that to `_draggedWaypointSegs`. The plural field is the better guide, so I'll rename the local to `segs` to make clear it holds more than one segment. In the release path, the wiring block calls `ScreenToCanvas` and stores the result in `mousePos`. That hides the fact that it is already in canvas coordinates, while nearby code uses `canvasPos` for the same kind of value. I'll align it to `canvasPos`. The wire-end hit result `projPt_r` becomes `projPtAtEnd`, to match its siblings `netHitAtEnd` and `segHitAtEnd`. In the label hit test, `bounds_def` is the definition of the selected component, not a bounds value, so `selectedDef` fits better.

The hover code reads `HitTestWire(...).Item1`. Positional access makes the reader look up the return type to learn it is the net. I'd rather use the element name `net`. That only compiles if HitTestWire's returned tuple actually names that element. I need to check its signature and name the elements if they aren't named already. I prefer this to deconstructing into throwaway locals in an expression that only needs the first element. The same positional-tuple cleanup applies in a few other places across the project, such as the FitTo result and the Monte Carlo tolerance items. In each of those places the named elements have to exist on the producing side too.

The real risk in renaming locals in C# is scoping. A local in a nested block may not share a name with a local in an enclosing scope of the same method. So I must confirm that introducing `canvasPos` inside the `_isWiring` block doesn't clash with a `canvasPos` declared earlier in the same handler. If it does, the compiler will reject it, and I'd have to either reuse the outer value or pick another name. `particlePt`, `junction` and `segs` likewise need to be free in their enclosing methods. The compiler catches all of these clashes, but I should know where to look if it complains.

Comments stay accurate without edits. The junction comment talks about the net's pen colour. The wire hit comments mention the 6-unit hover radius and the 12-unit wire-end reach, and the `maxDist` arguments of 6.0 and 12.0 are untouched. The numeric values and draw calls stay as they are: the 3.5 junction radius, and the particle radii of 3.5 and 1.8. Only identifiers change.

For verification, the main check is that the solution builds and the existing tests pass. No test should need to change, because no behaviour does. If there are tests around wire hit testing or waypoint dragging, they should still pass and pin that down. A quick manual pass is worth doing as well: hover a wire, drag a waypoint, end a wire on another wire, and click a selected part's reference and value labels. Each of these touches one of the renamed spots and would show a mistaken swap of variables.